The player status report in the test host shows position, lives, ult charge, crystals, power-up and armour, but not current health. Debugging hits and damage means inferring health indirectly. The report should include each player's health, so damage effects can be read directly from the output.

Report(Player p) returns "gone" for a missing player and otherwise formats one invariant-culture line: name, active or out, position, playerLife, the PlayerUI's currentUltValue, the PlayerPowerAttack's powerCrystalCount, powerUpName (or "-"), and knock armour on or off. Health lives on PlayerUI as health, alongside currentUltValue, so it is missing only because nothing reads it. Rather than calling GetComponent<PlayerUI>() twice, I fetch the component once into a local and read both health and currentUltValue from it. I put health right after lives, since both describe survival, and shift the later placeholder indices by one. The format string and the argument list must stay in step, or values land in the wrong slots.

Scripts that parse this line by position will probably need a look, because every field after lives moves. A test should check that the health value appears between lives and ult, and that the player still reads as "gone" when absent.